This licensing class no longer fits the shared types it depends on. The result type it returns and inspects is moving to value semantics, and results are to be built through a common factory instead of direct construction. The execution-mode helper it calls has a new name, and the license's tier details need a name that says what they hold. Until the class is updated it won't build. The enforcement path must still find the first non-compliant outcome and raise its message, so that license enforcement behaves exactly as before.

Today the enforcement method takes the enforced policies, calls EnforceAsync on each in turn and stops at the first result whose Value is NotCompliant with FirstOrDefault. It then checks that result against null and throws RenvaTiaLicenseException with its Message. That null check only works while Result2 is a reference type. If Result2<ComplianceStatus> becomes a struct, which I infer from the planned shape, FirstOrDefault returns a default struct instead of null. Then the null check is meaningless or won't compile, and an empty sequence would look like a real outcome.

I cast each projected result to Result2<ComplianceStatus>? before FirstOrDefault, so that "no non-compliant policy" stays a genuine null. That means the predicate reads x.Value.Value and the throw reads outcome.Value.Message. Comparing against default(Result2) or adding an IsValid flag would also work, but a default status could be mistaken for a real one, and the nullable keeps the existing null check meaningful. In the AddStore path I replace the direct Result2 construction with ResultFactory.SuccessWithMessage, passing the same state and description. Whether that factory marks success the same way the old constructor did still needs a look. I rename PlanCapabilities to TrialDetails with the same expression behind it, and I switch IsUISupported to HasUserInterface. Callers of the old property and method names across the project still need updating.

The interface changes nearby add a Priority and an EditionFeature to enforcers. Ordering by Priority is probably meant to live elsewhere, and I'm not adding it here. A test should pin down two things. The enforcement call throws with the message of the first non-compliant result. It doesn't throw when every enforced policy is compliant or when no policies apply, which is the empty-sequence case that the nullable cast protects.